NativeObserverHandle and its sibling handle classes do not release the native holder memory behind pPtr when disposed or finalized. It should be freed exactly once on either path without double frees. Separately, the NativeModelHandle field inside ManagedUI.Interop should reliably bind to the top-level type.

Dispose on NativeObserverHandle ends with GC.SuppressFinalize and GC.KeepAlive, but nothing in this half frees pPtr. The other partial half probably calls a dispose hook and a finalize hook, and I still need to confirm which names it expects. I'll supply both hooks with identical bodies. Each one checks pPtr against null, calls NativeMemory.Free and then nulls the pointer. That way, Dispose followed by the finalizer, or two Dispose calls, free only once. I'm keeping two hooks instead of merging them into one because each entry point keeps its own name. The same change applies to the other handle classes, under whatever hook names each one uses.

Inside ManagedUI.Interop, the NativeModelHandle in m_spNativeModel probably risks binding to a same-named type in scope, so I qualify it with global::. A test should dispose twice and check that the pointer is null with no fault.